When the boss dies on the Russia stage, the music switches to the bear tune, but the show that should go with it never happens. The big bear does not dance, the small bear does not strike its pose or walk off, and no snow falls. Even if the bear animation did run, the big bear would never be cleaned up afterwards. The bear tune should also loop as the background music in place of what was playing. The stage's ending should play out fully: bears animating to the tune, the big bear removed when its dance ends, and snow falling for a while and then stopping.

On boss death, the boss-death handler calls SoundManager.instance.CrossFade2BGM(bearTetrisSound, 0) and sets isBearAnimating to true, and does nothing more. PlayBearAnimation, FadeInSnow and the lwfBear and lwfSmallBear sprites already exist, but nothing starts them at that moment. So after the handler sets isBearAnimating, I start the show. If lwfBear is still around, it plays RUS_BEAR_TETORIS and I start PlayBearAnimation for the length of bearTetrisSound. The small bear plays RUS_BEAR_AURORAPOSE4 with the extra true argument. Then I set snowOn and snowOnTimer to SNOW_ON_TIME and start FadeInSnow. I guard lwfBear against null because it gets destroyed once its dance finishes. I leave lwfSmallBear unguarded, which assumes the stage always has it.

The completion handlers have a deeper fault. BearAnimationCompleteHandler compares this.gameObject, the stage script's own object, against the sender. That probably never matches the bear, so isBearAnimating is never cleared and the bear is never destroyed. The small-bear handler compares against this.gameObject.transform.parent.gameObject, which fails outright if the stage object has no parent. Comparing against lwfBear.gameObject and lwfSmallBear.gameObject matches the actual senders. It also removes the parent requirement, so that caveat leaves the comment.

FadeInSnow's lerp starts at SNOW_AMOUNT and ends at 0, with the loop still starting at time 1. The timed behaviour around snowOn and snowOnTimer lives elsewhere and still needs a look, so that the rate holds while snowing and then drops. PlayBearAnimation waits through Timer.Instance.WaitSeconds, the only use of ZenbelixUtilities here. Unity's WaitForSeconds does the same wait and lets the using go. SoundManager needs a CrossFade2BGM that replaces the current music with the clip, looped.

A test should load the Russia stage, kill the boss, and step the engine. After half a second, the bear should be in RUS_BEAR_TETORIS, the small bear should be in its aurora pose and have moved off x of 0, the snow emission should be at its full amount, and a looping, playing source for the BearTetris clip should exist. A few seconds later the bear object should be gone, and after that the snow emission should be back at 0.